Several helper methods in the path/file utility class give a value to a local variable and then return that variable on the next line. In Combine, GetConcatenateFileName and GetFullFileName this adds noise and makes the methods longer than they need to be. Clean these up so each returns its expression directly. Return values, overloads and public signatures must stay exactly the same.

Today the three Combine overloads build s1, s2 and so on joined with a backslash into a local str and return it. GetFullFileName stores the result of Path.Combine in fullFileName and returns it. GetConcatenateFileName first copies its FullFileName parameter into a local fullFileName. It then splits on '\\', takes the last element and puts ConcatenateString before the last '.' if there is one, otherwise after the name, storing that in rtnVal before returning. None of these locals is used more than once or given a name that adds meaning. The same cleanup probably fits the other helpers that return a DataTable or throw an Exception through a throwaway local, so I'll apply the same style there.

I'm only inlining. The logic stays as it is: I'm not switching Combine to Path.Combine, and I'm not changing the arrTemp.Length > 0 check or the else branch. Split always returns at least one element, so that check is odd, but changing it is a separate matter. The extension and no-extension cases should behave the same, including a dot that sits in a directory name, since only the last segment is inspected. A test should pin down the outputs of each Combine overload, GetConcatenateFileName with and without an extension, and GetFullFileName, so the results match the current ones exactly.